Several test classes carry their own copy of the same setup routine: start the game, wait, click PLAY, click a level by its button title, and wait for it to load. The gameplay-panel tests have a private helper for this that is hardwired to First Echo. The level tests have a different helper that takes a title but still expects every test to call Start("game") first. The copies drift apart and each new test file writes it again. There should be one shared, title-driven way to begin playing a level from the game start, and all these tests should use it.

Right now the gameplay-panel test class has a private static PlayFirstLevel. It calls Start("game") and then Run("wait 3", "click PLAY", "click First Echo", "wait 5"). The level test class has a private Play(title) that runs the same command sequence, but it leaves Start("game") out, so every caller writes two lines. The steps are the same and only the packaging differs. That difference is how the split-setup mistake creeps in: someone calls Play without starting the game first.

The fix is to move this into the shared test base, where Start and Run already live, as a single public static PlayLevel(title). It does both the Start call and the command sequence and returns the last screen, just as Run does. I'll keep the title as a parameter rather than copying the First Echo hardcoding. The level tests already switch levels from the completion popup, and future tests will probably need to start on other levels directly. I'm not keeping PlayFirstLevel as a thin wrapper, because writing PlayLevel("First Echo") at the call site is just as short and says more.

Then every call site changes. In the panel tests, the capacity, skill-button, resource, presenter and pause tests drop PlayFirstLevel. In the level tests, each Start("game") plus Play("First Echo") pair becomes a single line, and both private helpers are deleted. Complete() stays local because it is specific to that class. The doc comment about "from the game start" moves with the helper, and it is now accurate, since the helper really does start the game.

This is a pure refactor, so no new test is needed. The existing assertions are what pin it down: the ECHOES/COINS screen text, slot colours, the completion popup strings, and the fmod log positions. They all depend on the player arriving in the level with the same timing as before. The waits stay exactly at 3 and 5, so those timing-sensitive checks, such as the summon position at -6.00, should be unaffected.